When the troubleshooting tool launches its helper processes with the "runas" verb, they do not get the administrator elevation that is asked for. They should actually run elevated, because the Office setup fixes they perform need administrator rights.

In two places the code builds a Process with Verb set to "runas" and LoadUserProfile set to true, but also sets UseShellExecute to false. The first place starts sPath with strFilePath as the arguments. The second passes strFileName, quoted and followed by strArgument, as the arguments. In .NET the Verb is only honoured when the shell starts the process. With UseShellExecute false, Process.Start calls CreateProcess directly, so "runas" is ignored. The child then inherits the caller's token and gets no UAC prompt, which means the elevation request does nothing.

The smallest fix is to set UseShellExecute to true at both sites. The other approach the code hints at is to drop Verb and require the whole tool to run elevated, but that is a broader change. Switching to shell execute has two side effects. Standard stream redirection is no longer allowed, so I still need to check whether anything near these sites redirects output. LoadUserProfile only applies when credentials are passed, so it probably has no effect here, and it is also worth checking that it does not conflict with shell execute. If the user declines the prompt, Process.Start throws a Win32Exception, and the existing try blocks need to handle that. A test should confirm that the started process is elevated and that cancelling the prompt does not crash the tool.